The metadata classes for document references and application objects do not match what the services actually send. Services hand over one reference per document, which may be located by a search-term value, and they send an application's type and text grouped together. The payloads should deserialize as sent.

Today `MetadataDocumentRefs` carries a `GuidDocument` string and a `DocumentRef` array whose items are serialized as `DocumentRef` elements. Its summary says it holds all references of a document. The services send a single reference per entry, though, and the identifying value is not always a document GUID; it can be the value of the term used to find the document. So I am replacing the array with a single `Reference` of type `MetadataDocumentRef`. I am renaming the identifier to `Guid` and documenting both meanings. I could keep the array and always read element zero, but that leaves a misleading shape. It would also keep the XML element names out of step with the payload. `MetadataAppObj` has a similar mismatch: `AppType` and `Value` sit directly on it, while the service nests them. I am moving them into a new serializable `MetadataAppData` class, exposed as `DataApp`.

Both changes alter the serialized element names. Payloads in the old flat or array form will no longer bind. Every consumer that reads `GuidDocument`, `DocumentRef`, `AppType` or `Value` on these classes needs a look. Storage code that also refers to `DSLCommon.DocumentRef` may need an alias to stay unambiguous. Tests should deserialize a representative service payload for each class and check that `Guid`, `Reference` and the nested `AppType` and `Value` are filled. They should also check what happens when `Reference` or `DataApp` is missing: the property should come back null rather than cause an error.